When a scenario script is malformed, for example an unclosed Cut or an invalid boolean like enable="yes", compiling it quietly gives up: it yields no cuts or only the cuts before the bad one, with no indication of what failed. Authors need a clear error naming the file and the line of the offending cut, so broken scripts are not mistaken for shorter valid ones.

Today execParsing wraps the whole parse in a catch-all that returns null. An XML error or a value that bool.Parse rejects inside valueSetter is swallowed, and the caller sees either an empty result or only the cuts parsed so far. That is how the test BrokenScriptStopsAtTheBrokenCut expects it to behave. The parser already tracks the file name fn and the current cut's line cc, so I can make the catch rethrow as a FormatException formatted as "fn(cc): message", wrapping the original exception as the inner one. I prefer this to logging and still returning null, because a partial scenario is worse than a hard failure.

The comment on valueSetter has to describe the new behaviour. In the test, an unclosed Cut should throw FormatException. The bad FollowCamera value sits in the cut that opens on line 5, so the message should start with dir + "/main.txt(5): ". That pins the line as the cut's line, not the attribute's line. Callers that check for null should probably be reviewed.